Issue 46 asks for an end-to-end test of a mage casting a spell they learned during the campaign. The playtests cover starting spells but not this. The test should follow the whole path a player takes. On the first chapter's map, the first apprentice unlocks the level-2 spell and then the level-3 single-target spell of their school in the spell tree. After the chapter, the Scriptorium teaches the second apprentice Protection. In a battle on the second chapter's map, both spells are assembled from hand cards by clicking and cast. Each spell's tokens must land only on the intended side.

The battle playtests can already start a fight with an onMap hook that runs before the encounter. They have helpers for clicking card views, spellbook entries and the spell scheme view, and Snapshot prints every entity's tokens. The campaign tests already know how to finish a map, open a room from the Spire and open the campaign form. Those helpers are private there: Run, OpenRoomInTheSpire and OpenCampaign. I will make them internal so the new test can call them instead of copying the UI steps. Whether sharing them this way is fine for that class still needs a look, but internal looks like the smallest change.

The test has to drive the real UI the whole way, because the issue is about the player's path. On the map, I take the first member's first SpellClass and find its level-3 single spell. I get it by name: the school's first start spell's EditorObjectName with "1" replaced by "3Single". I give the player exactly enough essence for that spell and its RequiredSpell. Then I open the profile, open that school's tree, and unlock both spells through the confirmation form. After that I complete the map with CompleteMapCommand and open the Scriptorium. There I use the second character's AddSpellSchoolButton and pick Protection in UIMagicSchoolUnlockForm. Then I go back to the Spire, open the campaign, start Chapter2 and dismiss the chapter intro until the map is idle. The other spell-tree test spends essence on unlocks, so it now also tops up essence for the spell it moves on to. That way the spend in one test does not depend on what is left over.

The enemy choice matters for the assertions. I filter creatures to ones that really attack, start with no abilities, and are not immune to the tokens of the first four schools. Otherwise a ward or an immunity could hide a missing token. I also check that Protection's deck brought Miasm1 into the second mage's deck or hand. That is the visible sign that learning the school changed the battle deck.

Filling a scheme is the tricky loop. A needed card may be in either mage's hand. So I look at mages that CanPrepareAttack, other mages first and then by ActionsPerformed. I take the first hand card the scheme's CanAddCard accepts, click it, then click the scheme view, and assert that the card went into the scheme. If no hand holds a usable card, the scheme's own mage draws a new hand and the loop runs again. I fill the ward first, then the level-3 spell. The loop ends only when IsComplete holds. An endless run would fail the test through the player's frame limits rather than by a clear assertion, which I accept.

For casting, I first check that each spell's TargetSide is what I expect: Enemy for the level-3 spell, Friend for Protection. I read the token from the spell's first ability. I total that token's power on each side, counting dead enemies so that a kill still counts. I click the scheme view, then either the first enemy view that has data or the mage's own view. Then I run until the scheme is cleared and the game logic has no commands and is not running, with a limit of 1200.

The test pins down three things. The target side's token total must rise. The other side's total must stay exactly the same. And both learned spells, one from the tree and one from the Scriptorium, must be known to the right character before the battle.